A fresh configuration adds different firewall rules depending on the version type: the SQL Server rule (when SQL is installed, except on one version), the rule for this program, and UDP port 11000 for two of the versions. Today that choice lives inside the main window's setup flow, mixed with registry writes and progress steps. The helpers that add the SQL rule and the port are private to the window, and the firewall listing returns a WinForms ListBox. None of it can be checked without the UI. I want tests that show which rules each version's fresh configuration produces.

Right now the window's setup routine calls Configuresqlserver when SQLInstalled is true, from inside an enclosing block whose condition I should re-read. It then calls AddFirewallApp with the running executable's path. For myVersion 154 or 214 it calls ConfigureSQL2 and writes the IBS_Setup registry value. configureSQLpermissions and AllowPort are private to MainWindow. AllowPort confirms its port by scanning list_firwall, which builds a System.Windows.Forms.ListBox just to hold strings. So the version-to-rules mapping can only be exercised through the window.

I'll move the rule decisions into csDACData as one routine that takes the version, SQLInstalled, the rule name, the exe path and two actions for the SQL and port steps. Passing actions, rather than calling Configuresqlserver and ConfigureSQL2 directly, matters because those steps start SQL Server first and add their rule only if it starts. A test can't do that, so it passes configureSQLpermissions and AllowPort(11000) instead. Both move to the module and become public. list_firwall should return a List(Of String), and List_Cache.add_items then loops over it directly. The registry write stays in the window under the same 154/214 condition, and its comment should no longer mention the port. The SQL condition becomes "not 214 and SQL installed". I need to confirm this matches the block the call sits in today, so that no version changes behaviour.

The test should clear AuthorizedApplications and GloballyOpenPorts first. Then, for Server, Station and Starter, it should assert the exact ordered rule names with port numbers, which checks both inclusion and order. From the expected sets, Station is probably 214 and Server 154. The existing AddPorturl test should look up the port with Last instead of Single, since other tests probably leave extra "[port rule]" entries in the shared firewall.